The test session handles only the Open/Save file dialogs and message boxes. Any other form that opens beside the main window, such as About or Connection Settings, goes unhandled. The tests then stall or cannot inspect or close it. Tests covering those windows need a way to act on them.

The session's polling loop walks the open forms. It handles the file dialog by filling in FilePath or cancelling, then moves on. Message boxes are answered through Answer and tagged "answered" so they are handled only once. Every other form is skipped by the MessageBox check. So a test that opens About or Connection Settings has no hook to read or close that window. I want a public callback, OnDialog, that takes the Form. It runs on the UI thread, since the loop already touches controls there, and it fires once per form.

I will reuse the "answered" Tag guard rather than keep a separate set of seen forms. The new branch has to come after the file-dialog branch and before the message-box branch. It must exclude the main Form, message boxes, and the file dialog's form, which the code recognises by the type name "DialogForm". It must also require the form to be visible and OnDialog to be set. With no handler set, behaviour stays as it is today. A test should check that the handler fires exactly once per window and that closing the window from the handler works.